Marking a unit for aggro in multiplayer desyncs the battle. The local simulator applies the mark two frames ahead, but nothing sends it to the other players. Their simulators never see it and drift apart. Until the mark is sent to everyone, it should only take effect in solo play.

AddAggro builds a SimMsgAggro stamped with curSimFrame + 2, the local user's UID, this unit's ID and aggroCnt, and enqueues it as a synced message on battleRoom.simulator. Other player commands go through the same path, but for them a packet carries the command to the other clients. This mark has no such packet, so in a multiplayer room only the local simulator changes enemy targeting. After that the simulations diverge.

Building a network message for the mark would be the fuller fix, but that touches the protocol and other files. The smaller fix is to return early unless battleRoom.IsSoloPlay, because in solo play there is no other simulator to keep in step. The doc comment should explain why. A test should check that in a non-solo room nothing is enqueued, and that in solo play the message still arrives at curSimFrame + 2 with the right UID, ID and count. I should also probably check whether any UI offers the mark in multiplayer, since there it will now do nothing.